The generated C# bindings put some Java types in the wrong .NET namespace. Classes that Java declares in the top-level `hmsmapaa` package, such as `hmsmapaa/maphttpbi`, `maphttpba`, `maphttpbh`, `maphttpbf` and `maphttpaz`, are referenced as though they lived in deeper nested namespaces like `Hmsmapaa.Hmsmapaa.Hmsmapad` or `Hmsmapaa.Hmsmapaa.Hmsmapaa`. The managed namespace should match the Java package named in each type's JNI signature. Otherwise base classes, return types and parameters resolve to the wrong types, and the bindings do not line up with the Java side they wrap.

`Maphttpah` is registered as `hmsmapaa/hmsmapaa/hmsmapad/maphttpah`. It currently derives from `global::Hmsmapaa.Hmsmapaa.Hmsmapad.Maphttpbi`. Its override `A()` carries the JNI signature `()Lhmsmapaa/maphttpba;`, yet it returns and unwraps `Hmsmapaa.Hmsmapaa.Hmsmapad.Maphttpba`. That signature says `maphttpba` lives in the top-level `hmsmapaa` package, and the base class `maphttpbi` probably does too. The managed names are therefore wrong: they were qualified by the referencing class's own nested namespace instead of the package of the referenced type.

The fix is to make the base type `global::Hmsmapaa.Maphttpbi` and to point both the declared return type of `A()` and the `GetObject<...>` type argument at `global::Hmsmapaa.Maphttpba`. Leaving `Maphttpbi` nested and fixing only the return type would not work. The override must match the abstract `A()` on `Hmsmapaa.Maphttpbi` exactly, which returns `Hmsmapaa.Maphttpba`, so base and return type move together. `Maphttpbi` needs to exist in the `Hmsmapaa` namespace, registered as `hmsmapaa/maphttpbi`, with abstract `A`, `B` and `C`. `Maphttpah` only overrides `A` in this hunk, so I still need to check that it already overrides `B` and `C`. The same correction applies in sibling bindings such as `Maphttpaa` and `Maphttpac`, which refer to `Maphttpbh`, `Maphttpbf` and `IMaphttpaz`. Any remaining references to the old nested names elsewhere also need a look, because they will stop compiling.

The JNI method id, the `InvokeAbstractObjectMethod` call and the `TransferLocalRef` ownership stay unchanged, so runtime behaviour is the same apart from which managed wrapper gets created. A test should compile the bindings and check that `Maphttpah.A()` returns an instance assignable to `Hmsmapaa.Maphttpba`, or null when Java returns null.